The stage, reward and options tests check for exceptions through a helper that ignores any log line mentioning SwarmItemManager.ActivateItem. That exemption existed because the fight's pools for player shots and enemies were not yet filled by that part of the scene. An exception from those activations now slips through unnoticed. The tests should fail on any exception in the log at all.

Today StageTests.StageExceptions splits the log on newlines. It keeps the lines that contain "Exception" but leaves out those that also contain "SwarmItemManager.ActivateItem", and the tests in StageTests, RewardTests and the options tests assert that the result is empty. Its doc comment says the exemption exists only because the fight's pools (player shots, enemies) are not filled yet. I take it that is no longer true, so the filter now only hides real failures. I'd rather delete the helper than keep it with an empty exclusion. A plain Assert.DoesNotContain("Exception", log) on the whole log states the intent directly. When it fails, xUnit's message shows the log, which is about as useful as a list of matching lines.

Every caller has to change together: the options checks on both the touch log and the pad log, each place in RewardTests, and the places inside StageTests, or the build breaks once the helper is gone. The check is now stricter. Any non-exception log line that happens to contain the word "Exception" would also fail, so if something like that shows up the test will tell us. Each test should pin down that its run, including the pad pause path and the boss-battle reward runs, logs no exception anywhere.